File, Import, Archive in the Designer does not read what File, Export, Scene Archive writes. It asks for a Zalrafen Archive (*.zip), asks for a folder, unpacks a whole project into it and opens that project. A user who exports a scene archive (.vza) from one project cannot bring that scene into another. The import should take a scene archive chosen in the archive dialog and read it into the current project, with resources confirmed. The scene should land at its recorded place and open as a document.

Right now ImportArchive picks a .zip through AskFile with ArchiveFilter, asks for a folder with a FolderBrowserDialog, and calls ProjectManagement.Extract, then OpenProject on what comes back. That is a whole-project zip round trip. It has nothing to do with the .vza that ExportSceneArchive produces. The menu item promises to import an archive, but the archives the export side makes are .vza, not .zip, so the two never meet.

I want import to mirror export. It should use the DataPool.Archive file dialog against the current project's UriManager, then Persistence.ReadArchive into that project. Resource selection should go through the same confirmation form the exports use, with its own title. That means ConfirmResources has to take a title and a flag, and the export call sites need updating to match. The archive already names the scene's place, so no folder prompt is needed. Splitting out an internal ReadArchive that returns the Uri lets tests drive it without loading a document. ImportArchive then just calls LoadScene on the result and returns null when cancelled. It also returns null when there is no project open, since then there is nothing to import into. If a scene already stands at that place, it stays. ArchiveFilter goes away.

The old test in DesignerMainTests checked the zip project archive through ProjectManagement.Archive and Extract. That is no longer the Designer's behaviour, so it and its usings go, and the class summary drops the archive mention. The replacement test should export a scene archive in one project and import it into another through the dialog. It should assert that the scene sits at its exported place. The existing axis-scene setup can become a shared helper for this.